The kButton class is hard to read and maintain. Every type and attribute is written with a fully qualified global::System... name. Every attribute carries its Attribute suffix. Expressions are wrapped in redundant parentheses, and the constructor chains to base() explicitly. The style flags in the constructor and the offsets in OnPaint are buried in that noise, so reviewing or changing the drawing logic is tedious. I want the class rewritten in ordinary idiomatic C#, matching the rest of the project's cleanup. Behaviour must not change: painting, hover, press offsets, borders, text layout and designer defaults must all stay the same.

Today kButton derives from Button and turns on UserPaint, ResizeRedraw, SupportsTransparentBackColor, AllPaintingInWmPaint and DoubleBuffer. It tracks _pressed and _enter from the mouse overrides and paints everything in OnPaint. It clears with BackColor and centres Image with integer halving, shifted by one pixel while pressed. It draws the fixed border and then the hover border, each as a rectangle of ClientSize minus 2. Last, it draws Text centred with word break through TextRenderer. The logic is fine. The problem is that every reference is spelled global::System.Windows.Forms..., global::System.Drawing... or global::System.ComponentModel...Attribute, and every subexpression sits in extra parentheses. The constructor line even splits across two lines just to say base().

My plan is to add using directives for System, System.ComponentModel, System.Drawing and System.Windows.Forms, and then drop the prefixes. The attributes become DefaultValue, Category and Description without the suffix. The class declaration becomes a plain Button base. The explicit base() call goes, because a parameterless constructor chains to the base one implicitly. I drop the redundant parentheses in conditions, arguments and the flag ORs. That is safe because | is left-associative and the grouping only regrouped ORs, so the combined ControlStyles and TextFormatFlags values are identical. In the DrawImage call I have to watch precedence. The pressed ternary stays in its own parentheses because + binds tighter than ?:, and the >> halving keeps its parentheses because + also binds tighter than >>. Only the outermost wrapping goes. The DrawRectangle arguments are each a lone ternary or a subtraction, with commas separating them, so they need no parentheses.

A lighter option would be to keep the fully qualified names and only strip the parentheses. That leaves most of the noise, though, and doesn't match how the sibling files are being cleaned. One of them turns global::System.SerializableAttribute() into System.Serializable, and another turns var k = (byte)4 into byte k = 4. Using directives are the conventional fix. I also considered moving the pens into using statements, or reworking the paint code. I'm deliberately not doing that here, so that the change stays purely syntactic and easy to check.

Name collisions are the main edge case. With System.Drawing and System.Windows.Forms both imported, Button, Color, Pen, Rectangle, MouseEventArgs and TextRenderer all still resolve without ambiguity. Importing System brings in EventArgs for the OnMouseEnter and OnMouseLeave overrides. The class lives in namespace ZoomLcdChar, and if that namespace defines a type with one of these names, it would shadow the imported one. I'll probably check the project for that. The designer reads DefaultValue(typeof(Color), "White") and DefaultValue(typeof(bool), "false") exactly as before, so serialized forms are unaffected.

Nothing else has to change for this file. Any designer files that instantiate ZoomLcdChar.kButton keep working, because the public surface is the same: BorderColor, Border, BorderEnterColor, BorderEnter and the overrides.

A test should pin down what is painted. On a 23-pixel button with a 16-pixel image, the image sits at 3 unpressed and at 4 pressed. With Border on, a 24x24 button draws a 22x22 outline at (0,0), or at (1,1) while pressed. When both borders are enabled and the mouse is over the button, the hover colour draws last. The text rectangle is offset by one pixel while pressed. The property defaults of White and false should also be checked through TypeDescriptor, to confirm the attribute rewrite kept the designer metadata.